On the card select screen, tapping a card quickly a second time, before the next scene loads, charges CardPoint again and probably starts another load. Players lose points for a game they only start once. After the first paid card click, further card clicks should do nothing until the scene changes, so each round is paid for exactly once and counted once in TotalCardPlay.

Today CardBtnClick checks that CardPoint is at least 10 and takes the points at once. The scene change comes later, after the 0.6 second wait in WaitLoadNextScene. Nothing stops a second click in that gap, so it passes the same check and pays again. The comment above the deduction even admits this. I want a single private bool, isloading, on CardSelectScript. I'd check it at the very top of CardBtnClick and return early, before the click sound and before selectcard is touched. That way a blocked click has no side effects at all.

I'd set the flag as the first statement of WaitLoadNextScene. A coroutine runs up to its first yield as soon as it is started, so the flag is set before the click handler returns. I still need to confirm that CardBtnClick starts this coroutine only on the paid path. If so, a click refused for too few points leaves the screen usable. I don't reset the flag, because the object should go away with the scene load. I could disable every card button instead, but that means reaching into each button, and the flag is local and simpler. The test should click Card3 twice, then assert that CardPoint drops only once (to 70), that the new level is 3, and that TotalCardPlay is 3 rather than 6.